Event IDs and AI response flags are spread across several overlapping enums. Controllers use EventID, EEventType or FGameEvent.EventID for events, and AIEventFlag or AIEvents for flag-timer indices, each according to the file. The codebase is now moving to one shared event definition and one shared AI-response enum. FAIController_Big still uses the old names for the unit-died and unit-spawn events and for its flag timers. It has to use the shared names so that it keeps compiling and keeps listening to the same events and flags as the other AI controllers.

FAIController_Big hooks two events in AttachEvent with AttachListenerNext: EventID_OnUnitDied and EventID_OnUnitSpawn. It unhooks both in DetachEvent with DetachListenerNow. In OnFireEvent it calls the base handler and then switches on the key. A died event goes to OnUnitDiedEvent and a spawn event goes to OnUnitSpawnEvent. All of these IDs come from the EventID enum and are cast to System.UInt32. In the unit-died handler, when the owner is the controller's own pawn, the controller logs an error and sets the flag on the AIEventFlag_KillWontedMan timer. Elsewhere it turns off three timers by setting IsActive to false: AIEventFlag_SeekAttackBunker, AIEventFlag_MeleeAttack and AIEventFlag_MeleeAttackInSquare. It indexes eventFlagTimers by casting AIEventFlag values to System.Int32.

The project is merging these definitions. The other controllers are moving to FEventDefine for event keys and to EAIResponsePlayer for flag indices. FAIController_Aircraft, FAIController_FixBomb and FLansquenetController are all making this switch, and so are UI and tutorial listeners. This file has to follow. If it keeps EventID and AIEventFlag, it ends up depending on enums that are being retired. It could also end up with keys that no longer match what the dispatcher fires.

I am doing a straight rename: same member names, new containing type. I could define local aliases or keep the old enums alongside the new ones, but a second source of truth is exactly what this consolidation is meant to end. The member names stay the same, for example EAIResponsePlayer.AIEventFlag_SeekAttackBunker and FEventDefine.EventID_OnUnitDied, so only the type qualifier changes. I keep the casts as they are because the call sites still expect UInt32 keys and Int32 indices. Attach stays Next, detach stays Now, and the base calls stay where they are.

The risk is in the numbers. The event IDs must resolve to the values the firing side now uses. Otherwise the switch cases just stop matching and nothing fails to compile. The flag members in EAIResponsePlayer must have the same ordinals the eventFlagTimers array was built with, or KillWontedMan and the melee and bunker timers would silently point at the wrong slots. I still need to check how eventFlagTimers is sized and filled, probably in FAIController, and confirm it is keyed by the new enum. Every remaining use of EventID and AIEventFlag in the project also needs a search so that none are left behind.

A test should fire the unit-died event for the controller's own pawn through the root dispatcher and check that the KillWontedMan timer's FlagValue becomes true. It should also fire a spawn event and check that OnUnitSpawnEvent runs. A third check should confirm that the bunker and both melee timers are inactive after the code path that turns them off runs. After DetachEvent, firing either event should no longer reach the controller.